Running the calendar-day converter on a selection that includes reference model objects throws an exception, because they are treated as parts. It should handle them without crashing and count them as valid objects. Separately, writing the computed activity time to a UDA of integer type passes the value through unconverted. Integer UDAs should receive a whole number so the write succeeds.

The object check branches on the exact runtime type. Anything that is not a TSM.Assembly or a ReferenceModel gets cast to Part. A ReferenceModelObject fails that cast and throws. I'll add ReferenceModelObject to the exclusion in the first condition and give it its own branch that returns true. Unlike ReferenceModel, it does not consult GetFatherComponent; it is accepted outright. I considered replacing the hard cast with an `as Part` null check. That would stop the crash, but it would quietly send reference model objects to false, and I want them accepted. The other option is to leave the cast alone and list the type explicitly. Because the comparison is exact, subclasses of these types still fall into the Part cast. That limitation is unchanged.

In the UDA writer, the INTEGER branch passes dataCore[i].activityTime straight to SetUserProperty, whatever its type. Integer UDAs need an int, so I'll convert with Convert.ToInt32 first. Convert.ToInt32 rounds fractional values to the nearest integer, with halfway values going to the even one, rather than truncating, which I need to keep in mind. Any conversion failure, such as a non-numeric string or an overflow, becomes 0 rather than aborting the loop. A test should cover three things: a ReferenceModelObject is accepted without throwing, the integer UDA receives the rounded value, and an unconvertible time writes 0.